The scheduler, rich-edit and reports code refers to DevExpress namespaces under a "Dalratra" prefix, such as DevExpress.DalratraScheduler.Appointment. The DevExpress libraries actually use the Xtra prefix, so these references do not resolve. Every such reference across the client, shared and report-server code should point at the real XtraScheduler, XtraRichEdit and XtraReports namespaces so the solution builds again.

The visibility converter, in its CalendarViewImage, milestone and CalendarViewToolTip cases, casts VisualAppointmentViewInfo.CustomViewInfo to DevExpress.DalratraScheduler.Appointment. It then reads CustomFields or returns Visibility.Collapsed when the cast yields null. The same prefix appears elsewhere. There are using directives for DalratraScheduler, DalratraRichEdit and DalratraReports, a SchedulerViewType field and property plus a cast on the approval calendar page, and casts in the appointment deleting and changed handlers. It is unclear why the prefix reads "Dalratra". The real types live under Xtra, so these names probably do not compile.

The fix is a plain rename to XtraScheduler, XtraRichEdit and XtraReports, including sub-namespaces like API.Native, Commands, Export.Html, Parameters and UI. In this converter I keep the fully qualified names rather than adding a using directive. That keeps the edit minimal and avoids confusion with other Appointment types. The commented-out using lines get the same rename so that a later search for "Dalratra" finds nothing. Runtime logic stays exactly the same: the as-casts, null checks and "IsMilestone" lookup behave as before. Further files still need a full search for the old prefix. A build that succeeds, plus a check that a milestone appointment still turns its indicator visible, pins this down.